The NEMSIS v3 demographic export has two problems. First, a user with base-state rows gets exported whenever any base-state row in the whole service matches the requested NEMSIS data set, even if none of that user's own rows match. Only users whose own base-state rows match should be exported. Second, the default phone and fax numbers on facility records are written without their phone-number type.

In the user loop, once a user has at least one base-state row (dDownCounttoExport.Length != 0), the code runs serviceBaseStates.Select with only BASESTATE = nemsisDataSet. The existing comment admits that this looks at every row in the service. So a single match anywhere lets every user with rows through, and the continue is reached only when nothing in the service matches. I plan to add USER_ID = currentUserID to the same filter expression. That keeps the existing structure and ties the check to the current user. I could instead reuse the per-user rows behind dDownCounttoExport, but I would first need to confirm that those are actually rows of the same table. Users with no base-state rows still skip this check entirely, and that stays unchanged. USER_ID is concatenated without quotes, so it is probably numeric; I should check its column type. The comment also needs rewriting to match the new behaviour.

Separately, for the dFacility.15 default phone and fax, PhoneNumberType is assigned, but the generated serializer probably drops it unless PhoneNumberTypeSpecified is true. I will set that flag in both branches.

Tests should cover the base-state filter:
- Two users in the same service, where only one has a matching row: only that user is exported.
- A user with only non-matching rows is skipped.

Tests should also check that the serialized facility phone and fax carry their type.